In the distance check of QuestFilterConstellationByDistance, the result variable in Check is called `flag`, which says nothing about what it holds. Readers have to work out that it means "the constellation lies within the distance bounds." Give it a name that says this, and leave behavior unchanged.

Check computes the squared distance between constellationToCheck and origin. It starts from true. When MinDistance is non-negative, it requires the squared distance to be strictly greater than SqrMinDistance. When MaxDistance is non-negative, it requires it to be strictly less than SqrMaxDistance. It returns the accumulated boolean. The logic is fine, but the local is named `flag`, which hides its meaning. Calling it `inRange` says what the method answers. I considered collapsing the whole thing into a single return expression, but a pure rename keeps the structure familiar and carries the least risk.

Nothing about behavior should shift. The strict comparisons stay strict, and a negative MinDistance or MaxDistance still disables that bound. The variable is local, so no other code needs updating. Existing tests, if any, should still show that a distance exactly equal to a bound is rejected, and that with both bounds negative every constellation passes.